Registration now says an activation email has already been sent, but under the current flow that email goes out only after the user logs in. The registration, activation-required and email-sent messages should describe what actually happens, so users are not told to look for an email that was never sent.

Three functions in StatusMessages assume the activation email goes out at registration. SuccessfulRegistrationFunc says "We sent you an email with an activation link". ActivationRequiredFunc asks whether to send the email "again". ActivationEmailResentFunc says it "was sent again". The mail is probably sent only when an unactivated user logs in and accepts the prompt, so on first login there is no earlier email to resend, and the wording is wrong.

Renaming ActivationEmailResentFunc would be tidier, but every caller would have to change. For now I only change the text: registration tells the user to log in to get the email, and "again" comes out of the other two messages. The test that walks through register, login and activation asserts on these prefixes. "Your account was created!" and "Your account is not activated yet." stay the same, but the assertion for the resent message has to change to "The activation email was sent.". It should still check that the mail to alice@example.com is sent after that login step.